The subscribe dialog and the subscription manager use placeholder or misspelled local names: a ListViewItem array called "foo" that holds the items to subscribe, and a flag "bMakeFeedFolderseanrio" for the separate-folders setting. These names hide what the code means and make maintenance harder. They should get clear names, with no change in behaviour.

In the dialog's subscribe handler, the items in lvSubscribeTo are copied into an array before the list is cleared, and that array goes to SubscriptionMgr.SubscribeMultipleFeedsSMART. One call passes the category text and the other passes null, depending on the checkbox and whether the text is blank. The array is named "foo", which says nothing about it. I am renaming it itemsToSubscribe in the CopyTo call and in both branches. In SubscribeMultipleFeedsSMART, the flag read from App.Settings.ItemsInSeparateFolders carries a garbled spelling, so I am fixing it to bMakeFeedFoldersScenario.

Both are locals, so nothing outside their methods can refer to them, and a compiler error would catch any use I miss. Every reference has to change together: the declaration, the setting read, the catch fallback, and the positive and negative checks. The checkbox logic, the trim test and the call arguments stay exactly as they are. No new test is needed beyond checking that the build succeeds and that subscribing still behaves as before.